The internal migration that turns legacy bank and cash accounts into general ledger accounts puts the new accounts in the wrong chart-of-accounts category. It files them under AddBack, when a bank or cash account is an asset. The same routine also switches off the Bank Accounts and Cash Accounts tabs, but that change never sticks. After migrating, the converted accounts should appear under Assets and both tabs should stay hidden. Until then, migrated files show a wrong balance sheet and tabs that should be gone.

The handler walks every BankAccount and CashAccount in the file. For each one it puts a GeneralLedgerAccount with the same Key and Name but Category set to ChartOfAccountsCategory.AddBack. A bank or cash balance is money the business holds, so it belongs under Assets. AddBack would place it in the wrong section of the reports. I am changing both loops to Assets and leaving Key and Name as they are, so existing journal lines that point at those keys still resolve. The Tabs loop sets BankAccounts and CashAccounts to false on the objects it gets back from Objects.Get, but it never writes them back. The JournalEntry loop just above does call Objects.Put after changing an entry. My guess is that Get returns copies, or at least that nothing is saved without a Put, so I'll add one after changing each tab.

The unqualified name Tabs is probably ambiguous now. The new CashAccounts and BankAccounts handlers sit in namespaces under ManagerServer.HttpHandlers.Businesses.Business, so I'll qualify it as Manager.Model.Tabs. The ManagerServer.Model using also looks unused here, so I'll drop it. I still need to check whether anything else resolves through it. A test should run the migration on a file that has one bank and one cash account. It should then check that each is now a GeneralLedgerAccount under Assets with its original key, and that a fresh Get of Tabs returns false for both flags.